The events log report builder calls WindowsIdentity.GetCurrent() three times while creating one document, and it never disposes any of the returned identities. Each call leaks a handle-backed object. The report should still show the same Windows account as owner, author and creator, but it should release the identity it obtains.

Right now the method creating the events log NodeDocument calls WindowsIdentity.GetCurrent().Name once for the constructor's owner argument, once for AddAuthor and once for AddCreator. WindowsIdentity is IDisposable and wraps an OS token. Each call creates a new instance that is dropped without Dispose, and it is left for finalization. That happens every time a report is generated, and it repeats the lookup three times for a value that cannot differ within one call.

I'll get the identity once inside a using block, copy Name into a local string, and pass that string to the constructor, AddAuthor and AddCreator. Only the string is used after the block, so disposing right away is fine, and the author, creator and owner values stay the same. The other documentation class that builds a NodeDocument uses the same triple-call pattern, so it gets the same treatment. Other GetCurrent() call sites in the project still need a look. A test should confirm that owner, author and creator all equal the current account name.